The site only hosts MVC controllers today. The public API under Areas/API needs to be served by ASP.NET Web API, but nothing wires Web API up at start-up. Its attribute routes are never mapped, and its controllers cannot get their dependencies from the Autofac container. API controllers should resolve their services the same way MVC controllers do. Their routes should be registered at application start, before the MVC routes, so API requests reach them.

Application start builds an Autofac container from the assembly's modules, controllers, filter provider, logging service, validators and the OWIN authentication manager. It hands the container straight to MVC's DependencyResolver without keeping a reference. After that it registers areas, routes, filters and bundles. Web API has its own resolver and its own route table, so an ApiController in Areas/API gets no routes and no injected services. Fixing this needs three things. I call RegisterApiControllers on the same builder. I keep the built container in a local. I pass that same container to both the MVC resolver and an AutofacWebApiDependencyResolver. Sharing one container keeps registrations from drifting apart. A second container would duplicate singletons.

I configure Web API through GlobalConfiguration.Configure, mapping attribute routes and setting the resolver inside the callback. Configure runs EnsureInitialized after the callback, so the routes exist. I place the call before AreaRegistration.RegisterAllAreas and RouteConfig so API paths win over any catch-all MVC route. One edge case needs a look: the HttpContextBase-based IAuthenticationManager registration may not resolve for API requests, depending on how Web API is hosted. A test should hit an API route and check that the expected controller answers. It should also confirm a controller with constructor dependencies is built, and that existing MVC routes still resolve.